Boss fish never appear. When the server sends one, the path that should carry it fails because boss setup is not implemented. Ordinary fish that carry something also look like any other fish: a fish holding a consumable item or a fish game (such as the one-two-three game) shows no sign of it. Players cannot see which fish are worth shooting for a prize, and a boss wave breaks the battle. A boss should swim in from the side of the screen where its path starts. A fish that carries an item or a fish game should visibly show it.

Right now InitBossFish simply throws NotImplementedException, so any boss path fails as soon as it is set up. The normal path code works differently. It calls Begin with a path kind and a direction, then for each fish calls AddFish(FishInfo, isFlipFish, birthTime, index). AddFish looks up the FishWikiData, loads the prefab asynchronously, and places the fish at _direction * (Speed * wiki.Speed * birthTime - index * Spacing). It then sets FishId and calls Init with the kind, speed and flip flag. Nothing in that flow reads ItemId or SpecialKind, so carried items are never shown.

A boss needs the same loading and placement but a different start-up: it is a BCBFish that takes its BossFishInfo. Copying the prefab-loading closure would duplicate the null and destroyed-path guard. Instead I will split AddFish. A core overload will take the kind, birthTime, index and a callback that receives the new fish and its wiki data. The FishInfo overload will pass a callback that sets FishId, calls Init and shows the carried item. The boss will pass a callback that casts to BCBFish and calls its Init with the boss info, wiki.Speed and no flip. The boss uses Begin(PATH_KIND.BOSS, ...), with direction 1 when the path's x is below 0 and -1 otherwise, so it swims inward from its side, and index 0. The pathKind, pathChild, hasFlipView and isFlipFish arguments stay unused for the boss. I should check that this is acceptable, and that BCBFish really has an Init(BossFishInfo, float, bool) and derives from BCFish.

For carried items, ItemId above 0 means a consumable's shop id. SpecialKind above 0 means a fish game whose id is SpecialKind minus 1. When either is set, I attach a child "Item" object with a BCSpecialFishItemView and fill in FishGameId and itemData. itemData comes from ListConsumable indexed by ItemId, so an unknown id would throw; that needs a look. When only an item is carried, FishGameId is still set from SpecialKind - 1, which gives -1. I should check how the item view treats that value. HasItem and HasFishGame must exist on BCFish, probably as public fields, and other code may read them when the fish is caught.

Tests should cover three things. A boss should arrive from the side matching its path position. A fish spawned by the server with a fish game should carry the item view, and killing it should open the one-two-three popup. A fish with an ItemId should show its consumable. Ordinary fish should still get their FishId and flip as before.